When the tree layout routes edges through source port groups, the final edge paths come out wrong. After layout, each real edge is moved back to start at the root. It should run from the root, along the group edge's bends, through the branch point and then on to its target. Instead, its bends end up in a scrambled order, and the drawn edges zigzag back and forth near the branch point. Port-grouped tree edges need bend sequences that follow the path from root to target, so the grouped edges render as clean shared branches.

In the port-group handling, each real edge is first rerouted to leave from a temporary group node. After layout it is moved back with `graph.ChangeEdge` so that it starts at the root. Then the branch point `center` is added through `W3.rXAg.sXA3`, followed by the group edge's bends walked in reverse. The helper `sXA3` calls `edge.AddBend(x, y)`, which appends at the end. The edge already carries its own bends from the group node to the target, so the result is those bends first, then the branch point, then the group edge's bends from the group node back towards the root. That path is backwards for an edge whose source is now the root.

I want the new bends to go in front of the existing ones. If `sXA3` inserts each bend before `edge.Bends.First` with `RelativePosition.Before`, the call order stays the same: centre first, then the group bends in reverse. That call order then builds the list root-to-node: group bends from the root side, then the branch point, then the edge's original bends. This is less invasive than computing the sequence another way and appending it, and the reversed walk already matches prepending. I'll also have `sXA3` return the created `Bend`, and I'll rewrite the comment so it describes the prepending behaviour.

`sXA3` is a shared helper, so changing it from append to prepend affects every caller. Each other use needs checking to confirm it either wants prepending or only ever adds to a bend-free edge. When the edge has no bends, `edge.Bends.First` is null. I still need to confirm that `AddBend` with a null reference and `Before` simply adds the bend rather than failing. While I'm here, I'm giving the unclear helpers `vCQ` and `qCi` readable names that match what they do, ordering edges so each port group is contiguous and reading an edge's group id. I'm also updating the `PortAssignmentMode` reference to its `zaldaNia.Layout` namespace.

A test should lay out a tree whose root has several children sharing a source port group id, with edges that have bends. It should assert that each child edge's bends run monotonically from the root side, through the branch point, to the target, with no backtracking. It should also cover an ungrouped edge (null id), which gets its own group node, and an edge that has no bends of its own.